Dates returned by the web service are parsed incorrectly when the timestamp has fractional seconds followed by a timezone offset, for example 2012-07-04T06:50:53.657-07:00. The offset is read from the wrong characters, so the resulting time is shifted wrongly. Both forms, with and without fractional seconds, need to parse correctly.

Today, when the character array is longer than 20, the parser assumes the offset sign sits at index 19. It reads the hours from indexes 20–21 and the minutes from 23–24. That only holds when there are no fractional seconds. With ".657" the sign is at 19 + 4, so the code reads the milliseconds and the wrong characters as the offset. Even its own comment example fails.

I'll treat index 19 as a starting position. If that character is '.', I skip it and every following digit, which handles any number of fractional digits rather than a fixed three. If anything remains after that, I read the sign and the digits relative to the new position. If nothing remains, there is no offset and no adjustment is made. That also covers a string with fractional seconds but no offset, which the old code indexed past the end of. Keeping the hand-rolled char arithmetic matches the existing style and avoids changing the parse path. One edge case needs a look: a trailing 'Z' after the fraction would be treated as an offset, so I should check whether that format can occur. Tests should cover a string without fractional seconds plus an offset, one with milliseconds plus an offset, one with milliseconds and no offset, and a zero offset.